Finding the last file in a folder only works when paths use backslashes. Where paths use forward slashes, as the tests do, the "file name" comes back as the whole path, so the numbering of the next upload breaks. The next sequence number should be worked out correctly whichever separator a path uses.

This code picks the non-Thumbs file whose FullName sorts last in a directory by ordering on FullName descending. It then gets the bare file name by splitting FullName on '\\' and taking the last element. That only works when backslash is the directory separator. On a host that uses '/', or with paths built with '/', as in Pasta + "/Incidencias/", the split probably leaves the whole path intact. Splitting on '.' then gives a "name" that still holds directory parts. Path.GetFileName already handles the platform's separators, so I'll use that and not add more split characters by hand.

The same hand-rolled split appears in several other logic classes, and I'll change them the same way. The MapPath virtual paths that start with "\Fotos\" should become "/Fotos/". The Split('.') with GetValue(0) and GetValue(1) stays as it is. A name with no dot still throws, and names with more than one dot are still cut short. Tests should check the exact sequence of files created (_01 then _02), not just a count.